When a debug folder is set and the calling program passes its own recorder object, getting a login ticket (AFIP or AGIP) probably fails because the ticket cannot be serialized. Ticket fetching and the saved ticket file must work with both set.

The existing comment says the ticket object (Me) is serialized to the debug folder, and Certificado_Password is already marked XmlIgnore for that reason. Two other public members are still visible to the XmlSerializer. The first is xCertificado, an X509Certificate2. The second is FE_Registro, typed As Object but holding whatever recorder class the caller supplies. The serializer probably cannot handle the certificate, and it cannot handle an Object whose runtime type it was never told about. So serializing the ticket likely throws, or at least cannot give a clean file, whenever a recorder is set.

I will mark both members XmlIgnore in FE_LoginTicket_AGIP and in FE_LoginTicket, following the password. Neither belongs in the ticket file. The alternative is to register the recorder type with the serializer, but the caller's type is bound late, so that can't work. The tests need to set Serializar and FE_Registro together, then check that _TA.xml holds the token and that the recorder logged the "TA" entry, for both login classes.